The unit test suite for the tracker's logic helpers has grown padded. Some cases repeat what a neighbouring assertion already covers. Small facts sit alone in their own test methods. Trailing comments are aligned with a mix of spacing. I want the act-logic tests, and the other logic test files, trimmed and tidied so each behaviour is pinned once and in one obvious place. The overall coverage of the behaviours must not drop. A smaller, consistent suite is quicker to read and cheaper to keep in step when the logic changes.

In ActLogicTests, `ByVBlood_TakesHighestAct_GivenOpensTheNextUpToFour` checks the "given opens the next act" rule more than once. `[(2, true), (1, false)]` giving 3 makes the same point as `[(2, false), (3, true)]` giving 4. The cap at four is pinned separately by `[(4, true)]`. So I drop the first one. The `Region_ByKeyPrefix_AndItsAct` theory has both an empty-string key and a null key mapping to no region and act 0. Keeping the null row is enough there, although I should still check the implementation to confirm that empty and null really go down the same path.

The separate `RouteActs_ReturnsACopyOfTheManualSet` fact builds its own table only to show that mutating the returned set leaves the table alone. The parse test right above it already has a table with Farbane mapped to [2]. I fold the copy check into that test. It calls `RouteActs("Farbane", 0, acts, out _)`, adds 4 to the result, and asserts that `acts["Farbane"]` is still [2], with a short comment saying why. That keeps the guarantee and removes a method.

The same tidy applies elsewhere. The ChatLines `Pack` facts become one theory over items, prefix, max and expected lines, with the exactly-at-limit, oversize item, byte-counting and empty cases kept as rows. MemoryLogic's two-row `Quiet` theory becomes a fact. Redundant L and GoneLogic cases go. `EnReady`/`RuReady` move to the top of LTests. I add a fourth-key check to the RepeatLog cap test, where d is refused because a is still busy, and Skipped becomes 3. Trailing comments everywhere get a single space before `//`. What the tests must still pin down is that each behaviour keeps at least one case, especially the copy semantics of `RouteActs`.